When a slave unregisters from the coordinator before a sequence starts, the master still waits for it, and WaitForSlaves can hang. The coordinator should wait only for the slaves still registered. A regression test should pin this down so that a departed participant never blocks a run.

The only change is a new test in ZalneTiaDriverTests. The coordinator counts its slaves and, after PrepareSequence and SignalSlaveStart, the master blocks in WaitForSlaves until all of them report. The risk is that UnregisterParticipant drops a slave from registration but the count, or whatever WaitForSlaves waits on, still includes it. A departed slave then keeps the master waiting forever. I still need to check how Coordinator builds that wait, because it is probably sized from the slave count when the sequence is prepared.

The test registers a master (1) and two slaves (2 and 3), then unregisters 3 before preparing. It asserts that SlaveCount is 1. It also asserts that WaitForSlaves returns once the single remaining slave signals. That call runs on Task.Run with a five-second timeout, so a regression fails the test instead of hanging the run. Unregistering before PrepareSequence is the case this test pins down. Unregistering in the middle of a sequence is a separate question.